The doc comments on GMSprite_Controller and GMSprite_View say they were "written from its callers after the other resource controllers/views". That wording is confusing and looks like leftover authoring notes. It should plainly state that these classes follow the same pattern as the other resource controllers and views.

The summary on GMSprite_Controller calls it editable access to a GMSprite_Model, ignoring every setter while the model is locked. The parenthetical "written from its callers after the other resource controllers" tells a reader nothing about behaviour and reads like a note about how the class was produced. GMSprite_View carries the same clause about the other resource views. The same phrasing appears in sibling files such as the GMExtensionFile, GMRPathLayer and GMRoomPhysicsSettings controllers. So I'm cleaning it up across the set so the wording stays consistent.

I'll keep the factual part and replace the parenthetical with "like the other resource controllers" or "like the other resource views". That keeps the pointer to the shared pattern without implying history. Deleting the comparison entirely would lose that pointer, so I'm not doing that. Model summaries that say "Written from ..." should become "Read by ..." so they describe who uses them. This is comment-only, with no behaviour change, so no tests are needed beyond the build still compiling.